The outbound-plan print tables in the seven-position and ten-position size layouts give wrong quantities. A style in a size group with more positions than the layout has loses the extra sizes entirely, so they are missing from the last size column, the subtotal and the amounts. When one style and colour appears with different discounts or settlement prices, it splits into several rows that each carry the full style/colour total, which inflates the last size column and repeats the amounts. Each printed row should add up correctly, and every ordered piece should appear in it.

Both methods build a #Temp table that numbers each size within its report size group as Size1, Size2 and so on, ordered by showorder. They then join the plan lines to it into #Temp1, compute totals in a subquery, and pivot. Today the first method deletes every #Temp row numbered above 7, and the ten-position method deletes those above 10. The old comment says the last column is the total minus the earlier columns and so equals that single position's quantity. That only holds if the later sizes are gone, so their quantities are probably dropped when #Temp1 joins to #Temp. An order for a size in position 8 or later silently vanishes from the printout, from the 小计 column and from every amount column.

The fix for that part is to relabel those positions instead of deleting them. I update #Temp so any KeyId whose number is above 7 becomes Size7, and above 10 becomes Size10 in the other method. The rows still join, the nums still reach #Temp1, and they count in total. Size7 and Size10 are not in the PIVOT IN lists; they are derived as total minus the earlier columns. So several sizes sharing that label is harmless, because the pivot never needs to keep them apart. The last column becomes "this position and everything after it", and the summary comment should say so. The ten-size doc comment should say the extra positions get no heading but count in Size10.

The second fault is in the totals subquery. It groups only by styleid and colorid, but PIVOT groups by every non-pivoted column of sub, and discount and s_price are among them. If one style/colour has plan lines at two discounts or settlement prices, the pivot emits one row per price combination. Each row gets the same style/colour total and the same summed amounts. The derived last column then picks up the other rows' quantities, and the amounts are counted twice. Grouping the subquery by discount and s_price as well, and joining on them, makes the total and the amounts belong to exactly one pivot row. An alternative would be to collapse discount and s_price out of the pivot, but the report shows them as 折扣 and 结算价, so splitting the rows by price is the right behaviour.

The join on discount and s_price has to treat NULL as equal. A plain equality would drop every line whose discount or settlement price is empty, and those rows would disappear from the report. I compare with an explicit both-NULL alternative instead of ISNULL with a sentinel, so no real value can collide with the sentinel. The other non-pivoted columns, such as j_cost, j_price, x_price, s_name and helpid, appear to come from the style table. They are probably constant per style, so they should not split rows, but that is worth confirming.

Both methods carry identical SQL apart from the column counts, so the same edits go into each, with 7 and Size7 in one and 10 and Size10 in the other. The CAST of the KeyId suffix keeps working after the update because the new values still follow the SizeN form.

A test should use a size group with more than seven positions, with quantities in positions 8 and beyond. It should check that those quantities land in Size7 and in 小计, and do the same for the ten-position method. A second case should give one style/colour two different discounts, and one of them NULL. It should check for separate rows whose sizes sum to their own subtotal and whose amounts are not duplicated.